Saving a document drops detail lines. If any row in the grid has an empty "品名/条形码" cell, or if the first row's cell is DBNull, the save loop stops and every later row is silently lost. Empty rows should just be skipped so every filled-in row gets saved. Separately, the instant-stock lookup clears the "即时库存" cell when no item is chosen but then keeps going with the lookup anyway. It should stop after clearing the cell.

In the save routine, the loop over view1.DataRowCount tests whether the row's "品名/条形码" value is null, but the DBNull half of the test reads row 0 instead of row i. On a null at row i, or whenever row 0 holds DBNull, the loop breaks. So a blank row in the middle, or a blank first row, cuts off all the rows after it. Those rows never reach the detail-row build that follows. I'll make both checks use i and use continue instead of break, so blank rows are skipped and the rest are still processed. The next check (品名/条形码 DBNull → vwl = "0") probably can't fire after that, but it does no harm, so I'll leave it alone.

In getjskc, when _wlid is null it clears "即时库存" on the given row but then falls through into the try block and runs the stock query with a null item id. Adding a return right after the clear ends it there. I have not read the query itself, so I'm not sure exactly how a null id fails in it now; it still needs a look. A test should save a grid with an empty first row and an empty middle row, and check that all the other filled rows are inserted. It should also confirm that clearing an item leaves the stock cell empty and runs no query.